The meningioma surgery record can't hold the cranial-nerve findings clinicians assess around surgery. That covers olfactory, optic, oculomotor, trigeminal, facial, vestibulocochlear, glossopharyngeal/vagus, accessory and hypoglossal function, plus things like diplopia, pupil size, hearing and balance. Each finding can take several selected options. Clinicians need these stored with the surgery record so postoperative deficits can be documented and analysed.

Right now `meningioma_surgery_info` ends its scalar fields at `is_valid` and then the navigation properties. Nothing on it covers cranial-nerve status, so the form's multi-choice answers for those items have nowhere to go. Elsewhere the class and most of its sibling models use nullable `List<string>?` for multi-select answers, so I'll follow that rather than one string per item or a separate child table. The form returns these as option arrays, and a child table would be out of step with how the other clinical models are built. Each finding gets its own property, named after the form item, for example `facial_nerve`, `hearing_impairment` and `pupil_size_abnormality`. Keeping them nullable means existing rows and unanswered items stay null, not empty lists.

I'm placing them after `is_valid` and before the navigations, just as the other models being extended in this batch put theirs before the navigations. How list columns are stored and mapped in the DbContext, and whether a migration is needed, still needs a look. A test should round-trip each new list, including null, through save and load.